The scenario test suite exercises a handful of flows end to end, but several features still have no coverage: picking a new mecha as the commander's appearance, winning an expedition stage, clearing a guard-base floor, using a daily big-boss challenge, earning army-boss points, and boosting the army roast. Regressions in any of these would go unnoticed. I want scenario tests that drive each flow through the real UI and check the visible outcome. When a wait times out, the failure should show what the relevant window displays, not just that the condition never held.

The suite already drives the client through scripted scenarios. It clicks and presses UI paths under Main and Windows, checks requests with s.Sent<T>(), and waits on screen state with s.Until. It reuses helpers from ReachFightTests such as Home, EnterGroup, Team and Ai, and GuildGroupTests.Group. The invite-friend test ends by waiting for a label text and then calling NoException. The new flows fit the same pattern: navigate, act, wait for a label or a shown element, then assert nothing threw.

The main gap is diagnosis. When s.Until runs out of tries, the failure only says the condition never held. For long flows like a fight followed by a settlement window, that says almost nothing. I want a small local Until that takes the condition, a UI path to dump, and an optional try count defaulting to 300. It calls s.Until(condition, tries). If that throws, it writes s.Player.Show(dump) to standard error and rethrows, so the test still fails the same way but the log shows what was on screen. I keep it in the test class rather than changing the shared scenario helper, because only these tests need the dump. Func and Exception need System; that import probably exists already, but I still need to check. The appearance test needs the userinfo proto namespace for UserInfochangeApperanceProtoBufRequest.

For the appearance test, the player first composes mecha 10007 through MechaShowWindow and MechaActiveWindow, returns home, and opens the avatar setting. Before selecting, I assert mecha_10006 shows. That anchors the "before" state, so the later wait proves a real swap and not just an extra model. After the select button, I check that newMechaId is 10007. Then I wait until mecha_10007 shows and mecha_10006 no longer does, which pins down that the main scene's player is rebuilt rather than left with the old mecha.

The expedition test wins a stage and waits for CurLevelText to read "2/15". The guard-base test clears Level1 and waits up to 600 tries for the win window's continue button. It checks the star text "3x1", then checks that TopRankValue becomes "1" after continuing. The big-boss test checks the counter "Challenges today：3/3" before a fight and "2/3" after; the label uses a full-width colon, so the string must match exactly. Matchmaking and the draw-card step depend on server notifications. I push DataNotifyImBigBossOnMatchFinishChanged and DataNotifyImBigBossDrawCardUpdateChanged and assert each push reaches exactly one receiver, so a missed subscription fails loudly instead of hanging.

The army-boss test starts from "My points: /", before any score exists. It fights, waits for the settlement window with a 1200-try budget, re-enters the group, and expects "My points: 120". The roast test joins the activity and boosts twice, expecting the multiple to go from "Multiple: 7%" to "Multiple: 12%". This pins down that each boost adds on top of the last rather than resetting.

Fights take many frames, so I give those waits larger budgets, 600 and 1200, rather than raising the default for everything. The dump path for each wait is the narrowest window or panel that holds the target: the Ranking node, the DefendWinWindow, or the roast panel. The one exception is the army-boss settlement wait, which dumps all of Windows because the settlement window itself may never open. Each test ends with NoException, like the existing ones, so a logged exception during any of these flows also fails the test.